The social panel's friend features have no end-to-end test. Nothing checks that looking for a name lists the server's finds, that adding a found player drops them from the list, that the friend and enemy lists fill from one reply, that blessing a friend and deleting an enemy send the right requests, or that the invite code loads and a non-numeric code is refused with a hint and never sent. Separately, the invite-reward button's hint is not tied to the Social function-unit red point the way the other four tab hints are. Both gaps should be closed.

In `Social_NewPanel.RegiestRedPoint`, four button hints are registered: wish list, friend list, enemy list and add-friend list. Each hangs under `"FunctionUnit" + 9`, so any of them lights the Social function button. The invite-reward button `btnShowInviteRewardList1` is missing from that set, even though the panel has code that loads an invite-reward red point. Because of this, a pending invite reward can light its own hint without lighting the function-unit point. The fix that fits the existing pattern is one more registration, `Social5`, under the same parent key. The comment above it should then say five hints. I prefer this to giving the invite tab its own parent, because the comment's point is that every social hint feeds one function-unit dot.

The main work is a test in `PeopleTests` that drives the panel the way a player would. It reaches town, opens Social through the function grid button, types "Bram" and presses look-for, then waits until both Bram and Cara appear in `recommedDrogPanelObj`. It adds the first entry and waits for Bram to leave the list. Next it opens the friend list, blesses Bram, switches to the enemy list, opens Eve's row and deletes her, then waits for Eve to disappear. Last it opens the invite-code tab, waits for `myInviteCode` to read "1001", submits "abc", and expects the tip label to read "输入有误！".

For this to run, the scripted server the test uses probably needs replies for the find, add, select, bless, delete and invite-info requests. The select reply has to carry friends and enemies together, with ids matching 2002 for Bram and 2005 for Eve. The test should also pin down what goes over the wire. The printed log must contain the find request with name Bram, the add request with ids [2002], the select request, the blessing request for friend 2002, the delete request for id 2005, and the invite-info request. It must contain no 16021 at all, which proves a code that is not a number is caught on the client and never submitted.

A few edge cases are worth watching. Waiting on label text in a list (for example "Bram[-]") depends on how the rows format names, so I match the colour-closing suffix the rows probably produce. Clicking `drogBTTemplet(Clone)` targets the first row, so each list should hold a single matching entry, or else the order should be fixed. Every assertion on the panel waits through `GameRun.Until` instead of sleeping, so the replies can arrive on the panel's own schedule.